Skipping a turn doesn't behave in battle. A hero who skips seems to keep losing turns, and the loop still waits for an action from a hero whose turn is being skipped. The round counter barely moves, because action timing uses a per-speed value far smaller than a round. An attack on a cell where a hero has died can land on the corpse instead of the living hero who has since moved there. I want a skip to cost exactly one later turn and rounds to advance with turns. Attacks should always hit the living occupant of a cell.

Today the battle turn coroutine always runs TurnStart, then WaitForAction, then TurnEnd. When TurnStart finds no active character it breaks out, and when it finds that the active hero should skip, it calls SkipTurn and breaks out. Nothing records that the turn is over, so WaitForAction still runs for that hero. WaitForAction waits until the phase is no longer WaitingAction, which is a loose condition. The skip effect's duration is also never reduced when the skipped turn is spent. That fits the current test asserting that R1 still should skip turns at the end of the battle. A hero who skips once keeps skipping.

The fix in the controller is to set the phase to TurnEnd in both early exits. When the skipped turn is consumed, I reduce the duration of the "跳过回合" effect. The turn coroutine only enters WaitForAction while still in TurnStart, and WaitForAction waits for TurnEnd specifically. I prefer this to adding a separate "skipped" flag, because the phase already drives the loop. A second, independent bug is in target lookup for attacks. It finds the first character whose coordinates match, which may be a dead hero still holding those coordinates. Filtering on isAlive is the smallest correct change.

Timing is the third piece. The next action value is currently globalActionValue plus 1 / speed, so turns advance the global value by tiny fractions and rounds of 100 hardly move. Using 10000 / speed means a hero with speed 100 acts once per round, which makes round counts meaningful. Other code that reads nextActionGlobalValue or the round probably needs a look to confirm it doesn't assume the old scale.

The test needs to pin all of this down. I give the right team two heroes, R1 and R2, and the cell assertions follow from that. I set every hero's currentSpeed to 100 so the order is deterministic. I record who actually gets OnWaitingAction instead of OnTurnStart, since skipped turns shouldn't reach the waiting stage. L1 attacks (3,0) while R1 and R2 skip. Once R1 is dead, R2 moves onto (3,0) and L1 stops attacking until that happens.

The expected sequence is L1, R1, R2, then L1 three times, then R1. R1's and R2's skips each cost exactly one later turn, and R1 acts again once its one-turn cost is paid. The round should exceed a third of the actions taken, which shows rounds advance with turns. The left side must win, and R2 must be the one dead, proving the later attacks on (3,0) reached the living hero rather than R1's body. No dead hero should remain on the map. Note that a dead R1 still sharing coordinates with R2 is exactly the edge case the isAlive filter covers.